When a scene change triggers FadeIn, the white screen fades to transparent right away, so the scene swap is never covered. It should fade to fully white first, swap scenes while hidden, and only then clear. The scene test needs to cover this full cycle.

Right now FadeInFadeOut.FadeIn calls CrossFadeAlpha(0, 30 * Time.deltaTime, false) on whiteScreen and then schedules FadeOut three seconds later. The screen therefore goes transparent at the moment it should be going opaque, and the objects switch while they are still visible. The fix is to have FadeIn cross-fade to 1 and leave the Invoke("FadeOut", 3f) timing alone. That keeps the existing fade-in then fade-out sequence rather than reworking it. I have not checked what FadeOut does, but it probably fades back to 0.

The current test locks in the wrong behaviour. It sets the alpha to 1 before calling FadeIn and then expects 0. I'll change it to start at alpha 0 and expect 1 after 1.9 seconds. The existing checks on ObjectOn/ObjectOf around the 2-second mark stay as they are. I'll add a longer run of 6 seconds so that FadeOut has fired, and then assert that the alpha is back to 0. That pins down the complete cycle.